In the "Change to" group of this dialog, the choice between bit device and word device and the choice between device address and relative address behave as one set of options instead of two. Picking one can clear an answer the user already gave to the other question. The four options also flow as loose items, so each pair does not read as a pair. The group's controls can also sit under the group's title text. Each question should keep its own answer, each pair should stay side by side, and the content should start below the title.

The setup call hands Group the title label, the four option boxes bitDeviceRb, wordDeviceRb, deviceAddressRb and relativeAddressRb, and the two sub-groups, all as direct children of groupPanel2. Flow then lays them out four to a row. Option boxes that share one parent probably form a single exclusive set, so the two independent choices become one. Group also sets no top padding, so nothing keeps the flowed controls clear of the title text.

I will put each pair in a small Panel of its own. That gives each choice its own parent, so it becomes its own exclusive set, and Flow moves the pair as one item, so the two boxes stay side by side. I also set CheckBoxStyle to RadioButton on both boxes here, which makes the one-choice behaviour explicit. Another option is to keep all four loose and clear the other pair by hand in event handlers, but that is fragile and still lets Flow split a pair across rows. The panel places the second box at first.Width + 4 and takes its width from second.Right. That assumes the first box's Left is 0 once it moves into the panel. I need to check that, because a designer offset would push the first box out of place. For the title, Group sets top padding to the group's font height plus 4. I still need to confirm that Flow actually respects the container's Padding. Group sizes itself from children.Length. The count drops from seven to five, but (n + 3) / 4 still gives two rows, so the height stays the same.

A test should pin down three things. Choosing word device leaves the address choice as it was, and the reverse. Within each pair, only one box can be checked. No control in groupPanel2 starts above the padded top.